The private Stage helper in ChampiUtility uses a long run of separate if-return blocks to map a pawn to its life stage (ujicha 0, thumb 1, juvenile 2, middle 3, adult 4, otherwise -1). That makes a simple lookup hard to scan. It should read compactly while giving exactly the same results.

Stage checks a fixed order. An ujicha def gives 0 and a thumb def gives 1. Otherwise IsJuvenileChampi gives 2, IsMiddleChampi gives 3, and IsAdultChampi gives 4. Anything else, null included, gives -1. The first four checks are each their own early-return if block, so five short checks take over twenty lines. The logic is a priority chain, and a chained conditional expression in one return shows that more directly than the if blocks. I'm not reaching for a switch on the def: only the first two stages compare defs, and the rest call predicate helpers, so the cases don't share one kind of test.

The order has to stay the same. A pawn that matches an earlier test must still stop there, because the later predicates might overlap with it. The null-conditional on pawn?.def stays. Null still falls through to the helpers exactly as before, so the change doesn't alter how they handle null. Behaviour shouldn't change at all. The new tests that spawn Champis at various ages and check their stages should still pass and pin down each value.